The player makes no footstep sounds while running. The sound hook, the player's footstep controller with its FMOD event, is never attached to the built player, so the run plays in silence. Walking should sound steps, about two per loop while the player moves.

Today the player prefab builder sets up the animator with trigger events only. Those drive the melee hit window from "Shoot" with WeaponType 2. Nothing fires a footstep, and the object has no FootStepSoundController, so no step sound can play. The run clip has no event in it. That means I need a repeating event tied to the "MoveSpeed" parameter. I'll use AddRepeatingEvent with a threshold of 0.1 and a period of 0.35, calling "FootStep", so steps come only while the player actually moves. I attach the controller to the root object, point its FMOD event at "event:/sfx/footstep_player", and do it before the model is built.

The enemy builder needs the same treatment with its own step component, and I'll keep the two consistent. A test should check that the player's footstep instance starts STOPPED, is PLAYING after walking with the Vertical axis held, and that nothing throws. It should also check that a woken enemy's step instance is PLAYING after it has moved for a while.